The point-list collection class forwards every member (indexer, Count, Add, Clear, Contains, enumeration) through explicit interface casts on its backing list. This makes simple one-line delegations noisy and harder to read, and it fits poorly with the tidy-up under way across the map module. The collection should read plainly while behaving exactly as it does today.

Each forwarding member in this class currently casts `list` to `IList<GeoPoint>`, `ICollection<GeoPoint>` or `IEnumerable<GeoPoint>` before calling the member. The backing field is probably a `List<GeoPoint>`, and I need to check its declared type. If it is, all these members are public on the concrete type and the casts add nothing. I can call `list[index]`, `list.Count`, `list.Add`, `list.Clear`, `list.Contains` and `list.GetEnumerator()` directly. For `GetEnumerator`, the concrete list returns a struct enumerator. It gets boxed when returned as `IEnumerator<GeoPoint>` or the non-generic `IEnumerator`, so both enumerator methods keep their signatures and their iteration order.

The rest of the class stays as it is. `Add` still widens nor/sou/wes/est and sets `dirty` before appending. `Clear` still resets the extremes to `Double.MinValue`/`Double.MaxValue`. The indexer setter still leaves the extremes and the cached box untouched, as its summary says. A test should pin down that behaviour. Adding points updates `Count` and the bounds. The indexer reads and replaces in place. Enumeration, both generic and non-generic, yields the points in insertion order. `Clear` empties the list and resets the bounds.